The managers-panel tests lean on a host-side helper to wait and to collect exceptions, and they check plugin internals directly. They read the scheduled-notification list, load screenshot files from the data folder, query the local user's auth flag, and call the share routine by hand. That couples them to how each plugin stores its state, not to what the game visibly does. I want these tests to drive the panel only through the command interface and judge it by what it reports. The share test should also cover what the buttons actually do: each screenshot goes to the share sheet.

Right now the test that covers the panel mixes two styles. Taps go through `Commands.Run`, but the waits and the final exception check go through `EngineHost`. The assertions reach into plugin state. Notifications are counted via `NPBinding.NotificationService.ScheduledNotifications`, and the fire date is taken from its last entry. The three screenshot buttons are checked by reading PNG files from `Application.persistentDataPath` and decoding them. Sign-in is checked through `NPBinding.GameServices.LocalUser.IsAuthenticated`. At the end the test builds its own overlay and calls `SocialShareState.ShareMedia` directly, so that path is tested apart from the buttons that use it.

I want the test to go through the same door a player or an outside driver would use. So I switch every wait to `Commands.Wait`. I capture what each tap logs with `TestGame.Output`, and I replace `Assert.Empty(EngineHost.Exceptions)` with a check that `TestGame.Log` holds no "[Exception]". I make the same swap in the two other tests in this file that touch `EngineHost`. The neighbouring test classes are getting the same treatment, so this keeps them consistent. I could keep reading the plugin list and the files on disk. But that only proves the plugins stored something. It does not prove the game did what the user sees, and it ties the test to file names and storage paths.

For the notification I match the log line "notification scheduled for <date> <time>: Hyperframework - Custom Notification 01" with a regex. I parse the two captured tokens with `DateTime.Parse` and keep the existing 25 to 30 second window against `DateTime.Now`. If the match fails, the assert prints the whole log, which makes a failure readable. One thing needs a look: the logged timestamp must be in a format that `DateTime.Parse` reads back under the test's culture, and it must be exactly two whitespace-free tokens. After toggling notifications off and on, `NOTIFLOCK` should be 1, and a second tap must log nothing containing "notification scheduled". That replaces the old count-unchanged check.

For screenshots, the buttons send the image to the share sheet, and the sheet calls back once it closes. So I capture all three taps in one output block and assert three share-sheet lines. Each line has the screenshot's name as text, "url none", and the image size. The full and second-camera shots should be `Screen.width` by `Screen.height`. The rect shot has no size I can predict here, so I assert only its prefix, up to "image ". This makes the separate direct `ShareMedia` call redundant, and I drop it along with its overlay-alpha check. The test gets renamed to say it shares each screenshot and no longer claims to "shoot" to disk.

Sign-in becomes an assert that tapping GameServices logs "game services signed in". With nothing read from disk or through LINQ any more, the `System.IO` and `System.Linq` imports go, and `System.Text.RegularExpressions` comes in.

The test should pin down several things. The fire time stays in its window. The lock suppresses scheduling. Each of the three screenshots reaches the share sheet with the right label and, where known, the screen size. Sign-in is reported. No exception shows up in the log across the whole run. The untouched navigation tests keep their stack and cache assertions and only change how they wait and how they detect exceptions.